When the Google Play saved-game open finishes more than 15 seconds after startup, the result is thrown away. The splash lock is then never released and the opened save handle is lost. A late result should be handled just like a timely one.

Right now StartTimeout schedules OnTimeoutReached after 15 seconds, and that hides the loading sprite. The OpenSavedGame callback sets Opened, and if TimedOut is already true it logs and returns early. So a slow connection that finishes after the timeout never reaches OnSavedGameOpened. The comment there says the LockLevel decrement is skipped too, so the splash lock probably stays held and the save handle is dropped. The timeout is only meant to stop the sprite from spinning forever. It should not throw away a real result.

I'll keep the log line for diagnostics and remove the early return, so the callback always falls through to OnSavedGameOpened. I'll also update both comments. I still need to check that OnTimeoutReached doesn't release the lock itself, because that would make a late decrement happen twice. A test should open the save after the timeout and check that the lock is released once and the game handle is kept.